The "limitter le temps" menu option asks the player for a maximum time, but nothing ever happens when that time runs out, so the limit is meaningless. The player should get a "time's up" warning once the chosen number of seconds has passed in a game they haven't won. Winning should cancel the warning, and each new game should get a fresh countdown.

Right now LimitterLeTempsToolStripMenuItem_Click only stores the InputBox answer in Temps, and Timer1_Tick is an empty handler. Nothing configures or starts Timer1, so the limit is collected and never used. I'm treating Temps as seconds. When it is set, I'll put Timer1.Interval at Temps * 1000 and start the timer. In the tick handler, the timer stops first and then a "temps écoulé !" message shows with the "gold number" caption. Stopping before MessageBox.Show matters because the modal box would otherwise let further ticks pile up warnings, and the player should be warned once per game. I'm choosing a single timeout tick over a one-second countdown that decrements Temps, because nothing displays remaining time and Temps must keep its value for later games.

Both win branches, the "GG WP !" paths in what look like the two difficulty modes, need Timer1.Stop() so a finished game gets no time-out after the congratulation. The new-game routine that resets nbTry, tbprop and tbverdicte should stop any running timer and restart it only when Temps > 0, so the default game stays untimed and each game starts a full interval. Stop then Start makes the restart explicit. Non-numeric or empty InputBox input is a separate concern I'm leaving alone. A test should set a 1-second limit and check that exactly one "gold number" message appears. After that, a new game won quickly should show only the "gold nimber" win box, and a new game left alone should bring the time-out warning again.